Two local names in the window placement code say the wrong thing. `content` holds whether the window sizes to its content, but it reads like the content itself. `maximised` holds the extra width and height a resizable window's frame may take past the work area, but it reads like a maximised state. Anyone reading the MaxWidth and MaxHeight capping or the size-to-content branch has to stop and decode them. The names should say what the values mean. Behaviour must not change at all.

In the placement routine, `content` is the boolean `window.SizeToContent != SizeToContent.Manual`. It is used twice: once to decide whether geometry is remembered, and once to choose the branch that fits only the position. `maximised` is a double: `MaximisedFrameAllowance` for a window whose ResizeMode is CanResize or CanResizeWithGrip, and 0 otherwise. It is added to the work width and height when MaxWidth and MaxHeight are capped. Neither name matches its value. A boolean called `content` and a number called `maximised`, sitting next to `work.Width + maximised`, suggest the window is maximised, when the value is really a frame allowance. The comment above already talks about the frame being allowed past the work area, so the code should match that wording.

I am renaming `content` to `sizesToContent`, because it reads naturally in `!sizesToContent` and in the `if`. I am renaming `maximised` to `frameAllowance`, which echoes both the constant and the comment. I considered inlining the ResizeMode check at each use. That would repeat the condition four times in the Max capping, so a named local is better. Every use in the routine has to move with the rename, and nothing else in the expressions changes. The `remember` condition keeps its exact shape, so its grouping of `is ... or ...` with `&& !sizesToContent` stays the same. The 1920 + 24 = 1944 example in the comment still holds.

This goes with the same clarity pass elsewhere: a repeated millimetre conversion factor is replaced by a named value, and terse locals such as `width0`, `d` and `g` get real names. Since this is only a rename, the existing placement tests should pass unchanged. If any are missing, they should cover three cases: a resizable manual-size window is capped at work size plus the allowance; a fixed-size window is capped at work size exactly; and a size-to-content window keeps its size with only its position fitted.